The skill point type and SP reward calculations in the gacha stage code are cluttered with redundant casts through byte and float. These make simple intent hard to read. The code should be simplified with no change to how types or SP values come out.

Right now currentSpType is built by casting stageNum - 1 to byte and then to SkillPointType. The next gacha's spType is built by casting currentSpType to byte, adding one, and casting back twice. C# already lets me cast an int straight to the enum and add an int to an enum value, so the byte hops add nothing for normal stage numbers. In the SP formula the left operand is already cast to float, so casting totalBalansCoef to float as well is redundant, because the division is done in float either way. I keep the leading float cast because it is what makes the division floating point.

The one behavioral edge is out-of-range values. Through byte, a stageNum of 0 probably wraps to 255 in an unchecked context. Without it, the enum holds -1. Adding one past the byte range behaves differently in the same way. Valid stages start at 1 according to the comment, so that should not arise, but I should confirm stageNum can never be 0. A test should pin that stage 1 maps to value 0, the next gacha gets currentSpType plus one, and the SP result is unchanged for sample coefficients.